When a rewarded-ad button is tapped while offline, or while no video is available or the placement is capped, no ad is shown. The button then stays stuck and ignores every later tap. A tap that shows nothing should leave the button usable, so that the player can try again once they are back online.

Right now each isAdFor...Clicked flag is set on a tap to swallow repeated taps. It is only cleared when an ad opens or closes, or per placement on reward. The doc comment says this outright: a show that never opens leaves its flag set. So the offline path, the no-video path and the capped path all fall through the coroutines without resetting anything. A failed show does not reset it either, because RewardedVideoAdFailedEvent only sends analytics. I want every path that does not start a show to clear its own flag. For free coins, I clear it up front and set it again just before showRewardedVideo. Free spin and capped TV get else branches. The failure event clears all five flags, since it cannot tell which placement failed. The doc comments should say the new behaviour.

The test goes in the economy tests. It sets Application.internetReachability to NotReachable and clicks ShowAdForFreeCoin. Then it restores reachability, clicks again, and asserts that TC rises by 41 over the starting coins. That shows the second tap went through and was credited once. I should probably cover the other placements the same way later.